Transfer tests cannot advance the game day by day and wait for the match threads to finish. Only the next-day tests can do that today. The transfer test needs it to check that a player settles both contract offers on the event's day and that the manager gets a message for each offer.

JourSuivantTests has a private helper, JourSuivant. It clicks the "jour_suivant" button and then reads the frmSaisiesBoutons fields thread1 and thread2 by reflection. It joins each thread that is non-null and still alive. TransfertTests also derives from JeuTestBase, but it cannot reach the helper because the helper is private to a sibling class. I could copy it into TransfertTests, but two copies of the thread-waiting logic would drift apart. JeuTestBase already holds shared reflection helpers such as Champ, so I will move JourSuivant there as a protected method. That also means adding the System.Threading using to the base class.

JourSuivantTests keeps calling JourSuivant() with no edits at its call sites, so only the local definition goes. It may still have a using for Threading or Reflection that nothing else needs; I should check. The new transfer test advances eight days and then checks two things. No DYN_contrat row for player 124 is left with accepte=0. There are two DYN_messages rows of type 50 or 51 for that player.